Request signatures don't match what the platform computes when a parameter is sent URL-escaped, for example a search text containing "&". The signature should be computed over the value the server actually receives, not over its transmitted escaping, so such requests are accepted.

Right now MakeSign joins every non-sign parameter as key=value in name order, appends "&key=" plus Config.aes_key, and takes the uppercase hex of the UTF-8 MD5. It uses the raw stored value. So a query value held as "a%26b" is signed as "a%26b", but the server decodes it to "a&b" before checking. Any escaped character gives a signature mismatch. The fix is to URL-decode each value with HttpUtility.UrlDecode, going through Convert.ToString first because the values are not necessarily strings. That keeps the signed string independent of how values are escaped in transit. ToUrl should still emit the escaped form unchanged.

The existing signing test encodes the old behaviour and needs to change. The expected MD5 input should become "method=ecp.api.tender.list&page=2&q=a&b&key=ecpSm4Key2026abc". The asserted URL should still carry "q=a%26b" followed by the new sign. That pins down both halves: decoded values are signed and escaped values are transmitted.